Every test class that needs a running game copies the same startup code into its static constructor: it makes a throwaway persistent-data folder, registers the scenes, loads the boot scene, and in some classes drives the game on to the garage. Move this into shared test setup so each class states only what it needs and fixes land in one place.

Right now CardViewTests' static constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder named "pm2-cards-" plus a Guid. It then calls Host.Program.RegisterScenes, loads Host.Program.BootScene and runs 60 frames. MissionsMenuTests, DialogTests, AwardDialogTests and TutorialDialogTests open with the same lines. Several of them also wait for UGUIRoot, mark tutorials complete, wait for GarageWindowState, and keep their own private Send and Click helpers. I'll put all of this in a static GameStart class: NewDataFolder(tag) for the folder, Boot for the scene start, ToGarage for the walk to the garage, and OpenMap, CloseGarageDialogs, Send and Click for the steps the tests repeat. Classes that use the helpers a lot can bring them in with using static.

CardViewTests only needs the first two. It never goes to the garage, so it should not call ToGarage. After Boot it keeps its own RunFrames(60), which holds its timing as it is now, unless Boot already waits for UGUIRoot. The System and System.IO usings go away once nothing uses them. Each class still needs its own Guid-named folder so classes running in parallel don't share save data. The existing card tests should still pass unchanged, which checks that the shared boot does the same job as the old inline code.